This AR form has several small defects. Leaving the volunteer firefighter adjustment field does not run the amount validation, which the neighbouring adjustment fields do run. When several taxable refund rows come back from the query, the state adjustment total counts the first row's value again and again instead of adding up each row. Opening the FAQ help from the context menu crashes when no control has focus. Each help request also builds an extra help window that is never used, and the window that is shown is never released. Validation, totals and help should all work reliably.

The other adjustment inputs, such as txtAr3CasualTheftAdj and txtAr3OtherexpAdj, hook ValidateTextOnLostFocus onto their inner txtData control. txtArvolufirefighAdj hooks it onto the outer control instead. That is probably why the validation never fires when the user tabs out of the inner text box. I'll attach the handler to txtArvolufirefighAdj.txtData so it follows the same pattern. In the state adjustment loop, the index js runs over dtincome.Rows, but the body always reads Rows[0]["taxable_ref"]. So the total comes out as the first row's value times the number of rows. Reading Rows[js] fixes it. With zero rows nothing changes, and with one row the result is the same as before.

In the help context-menu handler, the guard reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without checking ActiveControl, which is null when no control has focus. I'll put a null check ahead of the existing condition using short-circuit && so the rest of the logic keeps its meaning. Parent can probably still be null in odd cases. For now I'm leaving that as the code has it, because this form's controls sit inside containers. The handler also builds arHelpForm with getAllFAQInfo() and "2001001" and then never shows it. That wastes work and leaks a form. I'll delete that construction rather than show it, since the dialog the user should see is arShowHelpForm built from dt. After ShowDialog returns, a modal form is not disposed for us, so I'll call Dispose on it. A using block would also do the job, but an explicit Dispose keeps the change small.

Tests should cover three things. A table with several rows with different taxable_ref values should sum correctly. Invoking help with no focused control should not throw. Leaving the firefighter field with bad input should trigger the same validation as its neighbours.